Two local variable names in this services file no longer describe what they hold. In the lazy builder for the pre-saved ORSA verification data, the IDs pulled from the sales journals scoped value are called `businessEventIds`, even though they sit right next to `purchasesEventIds`. In `GetIsSuperContributionsCapEnabled`, the value passed to the feature flag client is called `dataFileGuidForGenericLaunchModel`, which refers to a launch model that has nothing to do with this code. Please rename both so each name says what the value is. Behaviour must stay exactly the same.

The lazy value stored under `PreSavedOrsaVerificationDataScopedValue` gathers IDs from several scoped values into one `ids` list. These are the sales journals, the purchases journals, the batch IDs and the spend money adjustment IDs. The sales entry is named `businessEventIds`. That is too broad, because purchases are business events too, and a reader could think it covers more than the sales set. Renaming it `salesEventIds` matches `SalesJournalsScopedValue` and mirrors `purchasesEventIds` next to it. The name is used in the declaration, the null/`Any()` check and the `AddRange` call, and all three need to change together.

In `GetIsSuperContributionsCapEnabled`, the string comes from `executionContext.Licence?.DataFileGuid`, falling back to `Guid.Empty`. It is only used as the identifier handed to `FeatureFlagClientFactory.Instance.Create`. The "GenericLaunchModel" part of the current name is unclear and misleading here. I could name it after where the value comes from, such as `dataFileGuid`. But `featureFlagIdentifier` says what the value is for, and that is what a reader of this method needs. The expression that computes it stays as it is, so the fallback to an empty GUID when `Licence` is null is unchanged. The feature key "arl-payroll-super-contributions-cap" and the `IsEnabled` handling after it are also untouched.

Both variables are locals, so nothing outside these methods refers to them. No other file needs to change, and no public signature moves. No new test is needed for a rename. Any existing tests for ORSA verification data collection and the super contributions cap flag should still pass without edits. The compiler catches any use I miss.